Importing CityGML buildings loses or corrupts geometry in several cases. A building part nested inside another part is ignored. A part that carries only an LoD1 solid and no LoD2 surfaces comes out empty. When a building has both LoD2 surfaces and an LoD1 solid, the LoD1 solid replaces the detailed surfaces. A file whose model has no bounding envelope fails outright. When a point cannot be reprojected, its raw source coordinates are quietly mixed in with transformed ones. I want every part's geometry imported at the best level of detail available, and a clear error when reprojection fails.

Today the building branch of the geometry builder sizes its output array from the building's own `BoundedBy` surfaces plus its direct `BuildingParts`, and fills a nested array per part from that part's `BoundedBy`. Parts inside parts are never visited. A part with no boundary surfaces gets an empty array, even when the parser now gives it an LoD1 solid. After that, if the building itself has a `Lod1Solid`, the code unconditionally builds a new array from it and overwrites everything collected so far. That is why LoD2 data disappears whenever both are present.

For the nesting, I'll copy the direct parts into a list and walk it by index while appending each part's own `BuildingParts`. The loop bound grows as I go, so parts at any depth get collected without a recursive helper, and an XML tree cannot loop back on itself. The rest of the code then uses this flattened list for sizing and indexing, with each part still placed after the building's own surfaces. When a part has no boundary surfaces but has an `Lod1Solid`, I'll map its composite surface members through `GetSurfaceMember`, the same way the building-level LoD1 path probably does. For the spatial reference I'll use the building's `GmlBoundedBy` envelope with null-conditional access. For the building's LoD1 solid, the simplest rule is to use it only when nothing else produced geometry, which means `rhinoGeometries` is still null. Ranking LoD levels explicitly would be more machinery than this needs.

Two smaller defects belong in the same pass. The `cityObjectMember` constructor call reads `BoundedBy.Envelope.SourceDimension` directly, so a model without an envelope throws a NullReferenceException. I'll pass -1 when either piece is missing. I still need to check that `core_CityObjectMember` treats -1 as "unknown dimension" and doesn't index with it. When reprojecting a position throws ApplicationException, the current code stores the untransformed values. That silently puts points in the wrong coordinate system. I'd rather throw an `AFUDException` with the `Transform` code and the offending coordinates in the message. Callers of the reader probably need a look to make sure that exception reaches the user as a readable message and isn't swallowed.

Tests should pin several things down. A nested part should add one more group member and one more object to the imported building. A part with only LoD1 should yield surfaces. A building with both LoD2 and LoD1 should keep its LoD2 surfaces. A model without an envelope should load. A failed transformation should raise the error rather than return raw coordinates. The existing test data will need a nested LoD1-only part, and the expected group and object counts will rise to match.